Clicking the delete button next to a notification in the notifications list removes it at once, with no confirmation. A single stray click loses a news item for good. Deleting should first ask the user to confirm, and only delete if they agree.

Right now the delete button's click handler is an async delegate. It awaits NotificationService.DeleteNotificationAsync(n.Id) straight away and then calls UpdateNotificationsUi. Nothing stands between the click and the deletion. panesGrid already hosts confirmation panes such as paneLocalResetConfirm, and that pane has p_trash_del and p_trash_cancel buttons. I'd rather reuse it than build a separate dialog. The handler becomes synchronous. It stores the item in a PendingDeleteNotification field, collapses every pane in panesGrid, hides NotificationsFlyout so it doesn't cover the prompt, shows the grid and the pane, and resets both buttons to full opacity and hit-testable. That reset matters because a previous confirm leaves them dimmed at 0.5.

The confirm handler returns if nothing is pending. It disables both buttons during the await so a double click can't start a second delete. Then it deletes, clears state through the cancel path, and refreshes the list. Cancel clears the pending item and collapses the grid.

The pane's XAML probably still needs a look to make sure it wires these click handlers. Whatever wording it shows should suit a notification rather than a local reset.

A test should check three things:
- nothing is deleted until confirm is pressed;
- cancel leaves the item in place;
- a second delete after a confirmed one shows enabled buttons again.